The tray form has misspelled identifiers: the device connection images are named `dieviceConnImage` and `dieviceDisconnImage`, and the demo scene menu item is `Demosence_toolStripMenuItem`. There is also a throwaway catch variable, `ejk`. These names are confusing to read and search for. They also leak into the test harness, because tests click menu items by name and read image names back from the menu dump. I want the names spelled properly, the tray tests updated to match, and the tray's behaviour unchanged: same icons, same menu text, same actions. The tray test summary should also stop carrying its "J2 to J14" label.

Right now the tray form keeps two bitmaps for per-device status, `dieviceConnImage` (icon/device_conn.png) and `dieviceDisconnImage` (icon/device_disconn.png). It sets them on the HMD, left controller, right controller and base station items as their state changes. The demo scene entry is the field `Demosence_toolStripMenuItem`. Its Name string has the same spelling, and its Click is wired to `Demosence_toolStripMenuItem_Click`, while its visible Text is already "DemoScene". In the exit path a catch block names its exception `ejk`. None of this is a behaviour bug. It is simply misspelled and hard to find.

The tests make this more than cosmetic. The menu dump that `tray.Menu()` returns pairs each item's text with a name in parentheses, such as "HMD:Not Connected (dieviceDisconnImage)". That name is probably how the driver identifies the image, by the form field that holds it. The "click" command sent through `tray.Send` addresses items by their Name. So the misspellings are baked into the expected strings across the tray tests. After the rename, every one of those expectations has to change together with the form.

I considered a narrower fix. I could rename only the fields and leave the designer's Name string as "Demosence_toolStripMenuItem", so the tests would not need touching. I don't want that. The field and the Name would then disagree, which is worse than a consistent typo, and the menu dump would still show the old spelling. The clean outcome renames the field, the Name property, the Click handler reference and the handler method itself. The handler method lives in the form's code-behind and needs the same rename there, or the designer file will not compile. Renaming `ejk` to `ex` is harmless because it is only used inside that catch block, which still logs, reports "cs81:" and rethrows.

The failure modes are lopsided. A missed C# reference to an old field or handler breaks the build, so the compiler will find those. A missed string in the tests compiles fine and fails only at run time with a mismatched assertion. So I need to sweep the test strings carefully. That means the startup menu check, and the device connect and disconnect sequence for HMD, left, right and base station. It also means the battery transitions, which stay High, Medium and Low and whose texts are unchanged apart from the image name. Then the three InlineData rows of the single-device theory, the Chinese-language check expecting "头盔:未连接 (deviceDisconnImage)", and the two demo scene clicks. I should also check for anything else that refers to the old item name, such as resource files or other tests.

Menu texts and icon file paths must not change, and neither should the demo scene launch path. Only identifiers move. The tests pin this down well: the displayed text before the parentheses stays identical. The demo scene click still has to start "/demoscene/VALREVIO_PC Self-test tool.exe". When that executable is deleted, the click still has to raise a message and report "cs714：" to the server. This shows the renamed handler is still attached.

For the tests themselves, the expected strings switch to `deviceConnImage` and `deviceDisconnImage`, and the click commands target `DemoScene_toolStripMenuItem`. No assertions are added or removed, since the point is that behaviour is unchanged. I'll also reword the class summary to "The tray program as Program starts it, driven through its menu by FormDriver." and drop the "J2 to J14" prefix, which means nothing to a reader of the file.